Status codes and setting values in this library are written as bare numbers: the factory reset result starts out as a literal 1, and the main-switch "on" check compares against a literal 2. Readers cannot tell what these numbers mean, and they can drift from the named codes used elsewhere. They should use the existing named values, with no change in behaviour.

`FactoryReset` starts `iReturn` at a literal 1. Elsewhere in this file, success is already written as `(int)Status.NoError`, for example as the `iRval` result of the main-switch check. That check compares `MainSwitch.Value` against a literal 2 within a tolerance of 0.000001. Only the comment explains that 2 means ON. I want both places to use named values, in line with the sibling libraries that are swapping literal 1s for `SUCCESS` and `Constants.COM_OPERATION_SUCCESS`.

For `FactoryReset` I use `Status.NoError`, since this file already uses that enum for its return codes. For the switch I use `ParameterStatus.OperatingsettingStart`. The whole change depends on the numbers staying the same, so I still need to confirm that `Status.NoError` is 1 and `OperatingsettingStart` is 2. I keep the `Math.Abs` tolerance as it is, so the float comparison does not change. A test should check two things. A successful factory reset must return the same code as before. A main-switch value of exactly 2 must give `NoError`, and nearby values such as 1 or 3 must not.